On the level map, a world's bonus level is meant to unlock only once all of that world's levels are complete and every crystal in them has been collected. This rule needs a regression test. The test should build the game's real level list and open the map. It should show the bonus button stays closed while one level still lacks its crystals, and opens as soon as that level's crystals are recorded.

The test works against the game's real level list. Levels.LevelsAll_Create builds it, and each level carries LevelMy's crystals. It resets GamePrefs completion info and opens the level map. It then marks the first 20 levels complete with no crystals picked up. For levels 0 to 18 it records LevelMy.Crystal_Count_Default crystals through LevelsComplete_ChangeOne_Recaculate_Save. After LevelMap_Builder_Init_OnPanelOn(0), "Bonus button Closed" must still be active, because level 19 has no crystals yet. Saving full crystals for level 19 and rebuilding the panel should hide the closed button and show "Bonus button Open". The log should also stay free of errors.

The key edge case is the last level, where everything but one level's crystals is done. An off-by-one in the count check, or a check on completion alone, would open the bonus too early. Depending on the real level list means other suites must build it too, and they must know the crystal type. The loading tests will probably need a bonusCrystal_Type set up and an explicit LevelsAll_Create before LevelsAll_GetByName.